The FeistelNetwork hashing class is hard to read. Its doc comment about the non-empty input rule sits on the constants, not on ComputeHash. The error helper's parameter has an opaque one-letter name. The first G value is built from the T shift constant, so it reads as if it depended on the T schedule. The cleanup must leave every hash value unchanged.

Right now the summary explaining that ComputeHash needs a non-empty string (because MultiplyString would otherwise loop forever doubling an empty string) is attached to T_PLUS, so tooling shows it on the wrong member. I'll move it onto ComputeHash. InvalidArgument takes a parameter called `v`, which says nothing. Renaming it to `message` matches what ArgumentException expects, and it is private, so no callers outside the class care. The seed for GArray[0] is written as CircularShiftLeft(T_SHIFT * 8, 3). That gives 24 rotated by 3, which is 192, as the comment says. But it borrows the T shift constant and hardcodes the rotation. The G recurrence for later indices is G_PLUS plus the previous value, rotated by G_SHIFT. Writing the seed as G_PLUS + 1 rotated by G_SHIFT gives the same 24 and the same rotation of 3, so it reads as part of the G schedule. The expression is still an int, just as before, so the call to CircularShiftLeft resolves the same way. The `(byte)` cast on the constant assigned to `r` is redundant, because that literal already fits in a byte.

None of this should change output, so that is what a test must pin down. GArray[0] should still be 192. ComputeHash should return the same values as today for a few fixed inputs. The null and empty cases should still throw ArgumentException.